Two layouts hide rows. In the contact list window, the menu bar sits over the first contacts. In the block list window, the button bar at the bottom covers the last blocked entries. Every row should be visible, and tests should guard against this coming back.

Both overlaps come from WinForms dock order. Docking is resolved from the back of the z-order to the front. In the contact list, menuStrip is added before the header, search and bottom panels. That makes it the front-most control, so it is docked last and lands over the top rows of _lstContacts. In BlockListForm, the bottom button panel is brought to front. That puts it after the fill-docked _lst, and it ends up covering the list's last rows. The comment there says the reverse of what the code does. The fix in both places is to send the bar to the back so it is docked first and the list fills only the space left over. I prefer that to reordering the Controls.Add calls or adding padding, because it is a one-line, explicit statement of intent. The BlockListForm comment needs correcting to match.

The tests should check geometry after the forms are shown. On the contact list, MainMenuStrip's bounds must not intersect _lstContacts' bounds. On the block form, the list's Bottom must be at or above the Top of the panel that holds the "Deblochează" button. These checks sit next to the existing assertions in AccountJobsTests.